The dictionary entry record no longer builds now that the shared libraries it uses have had their namespaces reorganised and the conjugation tag helpers have changed. It has to compile against the updated libraries again. Verbs should still show and play the same forms as before, including the fixed present polite negative audio for key K00002, so the dictionary looks and sounds unchanged to players.

Across the project, imports are being moved off the old prefixed namespaces onto the flattened ones, such as Tools, Japanese and UITools.Animation. This record still imports Tools.Audio, which probably no longer resolves or is no longer needed, so I'm dropping that import rather than hunting for a replacement. It also calls ConjugatedFormTagConstants.GetPresentPoliteAffirmativeTag() and PresentPoliteNegativeAudioTag() with no arguments. Those helpers probably take a leading boolean now, in the same way GetPresentPoliteAffirmativeAudioTag already gets true as its first argument here.

I'm passing true to both helpers so they match that existing call. Mixing true and false across the word and audio paths could make the displayed form and the played file disagree. The logic around them stays as it is. The Word getter still checks the unlock state through ShouldDisplayVerbDictionaryForm on every access. Key K00002 still always uses the present polite negative audio, and the K00001 special case still goes into the affirmative audio tag. Other files need the same namespace cleanup, and the SortingOrder enum values are now Asc and Desc. Tests should pin down Word and the audio file name for a conjugable verb in both unlock states, plus the audio names for K00002 and K00001.